The camera-follow clamp code has its width and height names swapped. The variable called width holds the short vertical extent, and the one called height holds the 16:9 long side, with a confusing comment to match. The clamping works, but anyone tuning it is easily misled. The names and comment should describe the real extents, and behaviour must stay exactly the same.

Right now `camWi` is `landSize * 2` and `camHei` is `landSize * 2 / 9 * 16`. Because an orthographic size is half the view's height, this means the "width" is really the height and the "height" is the 16:9 width. The bounds then use `camHei` for x and `camWi` for z. So x does get the long side, as the comment says, and the numbers are correct. Only the labels are wrong, and the comment about a "height-to-width ratio applied to the z extent" makes it worse. I want to make height `landSize * 2` and derive width from it at 16:9. Then `camWi` feeds the x bounds and `camHei` feeds the z bounds, and the comment becomes a plain one-liner.

I'm choosing to swap both the definitions and their uses rather than just rewriting the comment, because misnamed variables keep misleading whoever reads them next. The resulting values of `bottomLeftPos` and `topRightPos` are identical, and the known case where min and max cross once the view exceeds 49 units stays as it is. A test should check that for a few orthographic sizes the clamped x and z match what the old code produced.